When the player quits the game, flopwards progress counted since the last save can be lost. An example is a death that raises the Hit500 count without unlocking anything. After a restart the counter is lower than it was when the player left, so counted-up achievements creep along more slowly than they should. Whatever progress exists at the moment of exit should be kept, so that the next session starts from exactly where the player stopped. The existing restart test should prove this.

The game's exiting handler calls GamerProgression.OnExitingGame, and the restart test shows that unlocked flopwards and rage quits survive a restart. What the test does not check is a plain counter change that unlocks nothing. An extra hero hit raises Hit500 but probably triggers no save, because saves seem to follow unlocks. If the exit path does not write progression out, that hit is lost. I am routing the exit through a fuller sequence, OnExitingGameSequence, that also persists the current counters. Its exact steps, and whether any other caller still uses OnExitingGame, still need a look.

The test has to remember the counter at exit and compare it after the restart. Both `hits` and the new `hitsAtExit` are assigned inside the first using block, so I declare them before it. I place the extra HandleHit(null) on the hero right before game.ExitAndDispose(). By then Hit100 has already unlocked, and this hit should change only counters that are still below their threshold. I read Hit500 into hitsAtExit after that hit, rather than computing hits + 2. The hero's fall with blank art may already have counted hits, which is why the test starts counting at hits earlier.

After the restart, the test asserts that GamerProgression.ms_gamerProgression.Flopwards.Hit500.MyInt equals hitsAtExit. This pins down that the exit keeps unsaved counter progress. The earned and shown lists are checked as before, so the fix must not add or drop any unlock.